The logon/shutdown form calls several helpers on Module1 through short, unreadable names (srz, syi, syh, snc). Nobody reading the form can tell from the call site that one asks whether the shell taskbar is active, one gets a display scale, one picks a contrasting colour for the button background and one simply waits. The form also imports the APMPCore namespace, which it apparently no longer needs. The call sites should read clearly and the stale import should go, with no change in how the form looks or behaves.

Right now the form leans on Module1 for a handful of native-side helpers, and the call sites give no hint of their purpose. In the new-logon-design path it bails out early unless Module1.srz(m_pLSOwner) is true. It gets a scale factor from Module1.syi(hwnd) and falls back to syi(null) when that comes back below 1.0. It samples a pixel behind btnCancel and passes it to Module1.syh(dwColor, 186) to get an inverse colour for the button text. The background worker loop, the visibility handling, the shutdown click and the top-most juggling all pause through Module1.snc with 100 or 50 as the argument. From usage, these are a taskbar-active check, a scale query, a dark-background contrast pick and a sleep.

The trouble is only readability. Every reviewer has to look up what each short name does before they can reason about the form's layout or threading. Since the helpers already behave correctly, I want names that say what they do: GetShellTaskbarIsActive, ScaleMyFunc, BackGroundIsDarkColorMyFunc and Wait. I'm leaving Module1 as the owner and keeping every signature as is. I could wrap the cryptic calls in private methods on the form, but that would leave the obscure names in place for every other caller and add a layer of indirection, so renaming at the source is cleaner.

I'm leaving Module1.slz alone for now. Its role, bringing this form's window forward through the owner, isn't something I want to pin down from these call sites without a closer look at its definition, and it can be renamed separately. The using APMPCore line goes, because nothing left in this file seems to need that namespace. That still needs a compile to confirm, since a stray type from it would break the build.

Behaviour must stay exactly the same. The early return still happens when the taskbar check fails. The scale fallback keeps its exact condition: fScale less than 1.0 triggers the second call with null. The contrast threshold stays at 186, and both colour-sampling blocks get the same rename so they can't drift apart. The waits keep their 100 and 50 arguments, so the worker's ReportProgress cadence and the settle delays around TopMost and the shutdown flags don't change.

Beyond this file, the Module1 declarations have to be renamed to match, and any other callers of srz, syi, syh and snc across the project need the same update. A search is required here, because a missed call site fails to compile rather than misbehaving quietly. If APMPCore is referenced elsewhere only for these helpers, those imports can probably go too, but that needs a look rather than an assumption.

For verification, the main guarantee is that the project builds with no remaining references to the old names. Where the helpers can be exercised, a test should check that the renamed contrast function returns the same result as before for colours on both sides of the 186 threshold. It should also check that the scale function's null-argument fallback still gives a value the form can use. A manual pass through the new logon design, with light and dark backgrounds and a scaled display, should show the button colours and positions unchanged.